The package `Save` routine works, but it is hard to follow. It writes the header, then breaks out of a two-pass loop partway through, so the body is written only on the first pass and the header is written twice. Anyone changing the layout has to trace that control flow to see which values are real on each pass. I want `Save` to read top to bottom in file order: body first, then a final header carrying the real offsets. The saved bytes must stay identical for both older packages with a heritage table and newer ones with GUID and generation data.

Today `Save` loops `pass` from 1 to 2. Each pass rewinds the stream to 0 and writes the header: tag, version, licensee version, flags, then count and offset pairs for names, exports and imports. After that it writes either the heritage count and offset when `PackageVersion < 68`, or the `guidAndGenerations` bytes. On pass 2 it exits right after the header. On pass 1 it goes on to write the heritage block, name table, import table, export data and export table, recording offsets as it goes. So pass 1 writes a header with zero offsets, and pass 2 overwrites it with the same fields now holding real offsets. The output is correct only because the header has a fixed size. The loop hides that: a reader has to notice the `Exit For` in the middle to see that the body is written once.

The fix I want is to reserve the header space up front and write it once, at the end. I'll set `stream.Position` past the header and write the body in the same order as now. Then I'll go back to 0 and write the header with the offsets I collected. MemoryStream zero-fills when you write past its current length, so the reserved gap holds zeros until the final header overwrites it, much as the zero offsets from pass 1 were overwritten. I considered keeping the loop and just moving the header-writing into a helper called twice. That still writes the header twice for no reason, and it keeps the idea of passes, which is the confusing part.

The price is that the header size becomes a number I have to state. The fixed part is 36 bytes: 4 for the tag, 2 for the version cast to `CUShort`, 2 for the licensee version, 4 for the flags, and six 4-byte counts and offsets. I'm assuming `PackageTag` is 4 bytes, `licenseeVersion` is 2 and `packageFlags` is 4. I need to check the declarations, because if any of those widths differ, the body will overlap or leave a gap. The variable part is 8 bytes before version 68 (heritage count and offset as two Integers). From 68 on it is `guidAndGenerations.Length`, which probably is a byte array since it is written directly. I should write a comment on the constant so it stays tied to the field list.

The heritage data itself is written first when `PackageVersion < 68`, at the start of the body. Its offset is recorded just as before. The name, import, export-data and export-table sections keep their order and encoding. The serial offsets for export data are still recorded before the export table that refers to them, so nothing about `WriteIndex` ordering changes. The offset variables become locals declared where each section starts, instead of being declared before the loop.

Edge cases are few. With empty tables, the offsets just equal the current position, which matches the old behaviour. A version-68-or-later package with an empty `guidAndGenerations` reserves 36 bytes. If that field were Nothing, `.Length` would throw. The old code would have failed on writing it too, so I'm not adding a new failure, but it's worth a glance at how the loader fills it. Other callers of `Save` shouldn't need changes because the signature and output are unchanged.

A test should pin down byte-for-byte equality. Load packages from both sides of the version-68 line, including one below 64 and one below 50 to cover the name-length and import-package branches. Save each one and compare against the output of the current implementation or the original file. It should also reload the saved file and check that the name, import and export tables come back intact. A wrong header-size constant would show up at once as shifted offsets.